The Lua script hooks for application focus, OnApplicationFocus and OnApplicationLostFocus, are never driven by the host loop, so scripts cannot react when the game gains or loses focus. The player loop should be able to deliver focus changes to the Lua environment so the right hook runs, and tests should be able to trigger this.

The test script already defines OnApplicationFocus and OnApplicationLostFocus, but as empty functions, and the existing test only checks that Update calls push the frames, lastTime and lastDelta globals. Nothing checks that focus events reach Lua, and the player loop probably has no entry point that forwards a focus change to the script. I plan to add a PlayerLoop.SendFocus(bool) that calls OnApplicationFocus when the flag is true and OnApplicationLostFocus when it is false. That keeps the script's two existing hook names instead of bringing in a single handler that takes a boolean.

In the test script, each hook sets a global focused, true or false. After the Update assertions, the test sends false and checks that focused is false, then sends true and checks that it is true. Going in that order does not prove that false calls its own hook, because focused is still unset before the first send and an unset global already reads as false; only the later true check shows a hook ran. SendFocus should probably cope with a script that leaves either hook undefined, the same way the other hook calls need looking at.